GetDbInfo1 does not reliably return long string parameters such as LOG_DIR. It should return the server's full value whenever the caller passes a size that is large enough. It should still throw RTDBException when the size is too small for the value.

Right now GetDbInfo1 creates a StringBuilder with its default capacity and then passes the caller's size to NetFunctions.GetDbInfo1 as the buffer length. The existing comment already warns that the caller's size should not go beyond what the marshalled buffer holds. The native side may therefore write more than the builder actually has room for, and longer values such as a log directory probably get cut off or come back wrong. The test does not catch this only because "/var/log/rtdb" is short. The fix is to build the StringBuilder with capacity size, so the buffer we allocate matches the length we declare. I prefer this to documenting a small upper limit on size, which would only hide the mismatch. I'll also rewrite the comment to describe the new invariant.

The test should set a LOG_DIR value well beyond a default builder's capacity, built as "/var/log/rtdb/" plus 50 'x' characters. It should then read the value back with a size of 256 and require an exact match. The existing assertion that a size of 5 throws RTDBException stays, so the too-small path remains pinned.